Loading device settings has two problems. A settings file that repeats an element fails to load entirely. Double-valued settings are parsed using the machine's current culture, so a value like "1.5" can be misread, or silently replaced by the default, on locales that use a comma decimal separator. Duplicates should load, with the last value winning, and doubles should parse the same on every machine.

The double overload of Get formats its default with CultureInfo.InvariantCulture. It then parses the stored string with plain double.TryParse, which uses the current culture. Under a locale such as German, an invariant "1.5" is read differently or fails, and the caller quietly gets defaultValue back. I am passing NumberStyles.Float | NumberStyles.AllowThousands along with InvariantCulture. That keeps exponents and leading signs, roughly matching the styles the default overload allows, and pins the separator. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses as 1.5 and that "1e3" still works.

While building the path key, the code calls Settings.Add. Dictionary.Add throws on a duplicate key, so a repeated element aborts the whole load. Using the indexer assignment instead makes the last value win, which seems the most natural reading of the file. I still need to check whether other typed getters parse with the current culture too. A second test should load a file with a repeated element and confirm it loads and returns the later value.